The row1 grid on this form does not load every cell defined in its resource file. Cells and fixed cells past the current counts never reach the grid, so the layout that holds the interim-period return fields is incomplete. Every defined cell should load, so that an interim period entered on the basic screen can produce a complete interim return.

Right now InitializeComponent fills row1.Cells with 68 entries, from "row1.Cells" through "row1.Cells67", and fills row1.FixedCells with 77 entries, from "row1.FixedCells" through "row1.FixedCells76". It fetches each one by name with resources.GetObject. The resource file probably now defines more cells, up to index 80 for both collections, so the later entries never load. The fix is to make both loops run i < 81 and to update the summary comment to match, since that comment says the counts must agree with the resource file.

I could count the resource entries at runtime instead. I'll keep the fixed counts to follow the existing designer pattern. The risk runs the other way too: if a key up to 80 is missing, GetObject probably returns null and the cast adds a null cell. So the resource file still needs a check for every key from 1 to 80 in both families. A test should set an interim period on the basic screen, create the interim return, and check the fields it fills.